The Soup recipe is defined (one carrot and one stew), but it cannot be cooked. The stove only offers Stew, so a player who has found the recipe scroll and holds the ingredients has nowhere to make Soup. A finished soup also has no bowl to come back to. The stove should list Soup next to Stew and cook it from a carrot and a stew in one stage. The finished dish should come in a bowl the way stew does. That way the recipe the scroll unlocks, and a guest can order from the menu, can actually be made and served.

Right now the scene setup builds the Soup recipe with Recipe("Soup", ("Carrot", 1), ("Stew", 1)) and does nothing else with it. Cooking takes a single RecipeData, stew, and sets stove.recipes to an array holding only that recipe. So the stove's recipe list, and through it the cook panel, never shows Soup. Stew is also the only recipe that gets staged cooking. The comment says the stew cooks in two stages, carrots then onion, so stew's ingredientsByStages is probably set somewhere near here. Soup's stays empty. A second gap is the containerClean table. Stew, the drinks and the dirty dishes are mapped to their clean containers there, but Soup is not mapped to Bowl, so whatever hands back or requires the container probably does not know Soup is served in a bowl.

The least invasive fix is to make Cooking take an array of recipes and assign it straight to stove.recipes. The call site then passes both stew and soup. Another option is to add a second parameter or to append soup inside Cooking. That would hard-code the stove's menu in the builder instead of at the call site, and the call site is already where the recipes are made. Changing the signature means every caller of Cooking has to be updated. The doc comment already talks about "the recipe list", which fits an array. For the stages, Soup is one stage holding all its ingredients, so ingredientsByStages becomes a one-element array wrapping soup.ingredients. This assumes the cooking device walks stages by index and would do nothing with an empty or null stage list. That needs a look.

I also add ("Soup", "Bowl") to the container pairs so Soup's containerClean is the Bowl. I update the comment to say that soup cooks in one stage. Soup's ingredients include Stew, which is itself a dish in a bowl. Whether cooking Soup sends back the stew's bowl or uses one up is for the existing container logic to settle. The test should simply look at the end state of the inventory.

A device test should give firewood, a carrot, a stew and a bowl. It reads the RecipeScroll, lights the Firebox, opens the Stove, picks Soup, and double-clicks the carrot and stew from CookBag. Then it cooks, waits, and takes the dish. It should check that exactly one Soup is held and that no bowl, carrot or stew is left. An economy test should check that once the scroll is found and Soup is toggled on the menu board, a seated guest orders Soup's item id. That confirms the dish is reachable end to end.